Several read methods in this data-store class use local variable names that say the wrong thing. In the scan-details reader, the list of detail entities is called `driverScan`. In the scan reader, a list of scans has a singular name. `driverId` holds many ids. A local list in `GetBsodAlertDetails` is named `BsodAlertDetails`, which is the same as the domain type name and is written in PascalCase. These names make the code easy to misread. Please rename these locals so each one says what it holds, and follow normal camelCase style. Behaviour must stay exactly the same.

Today the first reader loads every `Entities.DriverScan` row into a local called `driverScan`, then loops over it with `scan`. The details reader does the same with `Entities.DriverScanDetails`, and again stores the result in a local named `driverScan`. Inside that loop, the mapped parent scan goes into a `DriverScan` object named `scans`, a plural name for one object. `GetDriverDetailsForInstalledDrivers` gathers a list of strings into `driverId`. `GetBsodAlertDetails` builds its result in a local called `BsodAlertDetails`, which has the same spelling as `DomainModel.BsodAlertDetails` and differs from it only by the namespace qualifier. There is no fault in the logic. The problem is that a reader has to stop and work out whether each name means one thing or many, and whether it refers to a type or a variable.

Each of these is a local, so I only need to rename them. The names I plan to use are `storedScans` and `storedScanDetails` for the lists loaded from the repository, `parentScan` for the single copied parent object, `driverIds` for the list of ids, and `bsodAlertDetailsList` for the BSOD result list. I prefer "stored" over simply pluralising `driverScan` to `driverScans`. It marks these as entity rows, which keeps them apart from the domain `DriverScan` / `DriverScanDetails` objects being built inside the loop. For the BSOD list I am adding a "List" suffix to the camelCase name. Changing only the case to `bsodAlertDetails` would still look very close to the type name.

I am leaving the loop variable `scan` and the mapped locals `drvScan`, `drvScandetails` and `BsodAlertDetailInfo` alone, on purpose. They are awkward too, but renaming them would widen the change. The task is about the names that are actually misleading. All of the renamed identifiers are method-local, so no other file or caller can depend on them. That fits with this being the only file that changes. I still need to find every use within each method so that none is missed. In `GetDriverDetailsForInstalledDrivers`, the variable is assigned in the try block and returned from both the try and the catch. In `GetBsodAlertDetails`, the `Add` call and the final return both need the new name.

I have to keep the order of operations in the details loop exactly as it is. The importance reclassification runs before `CopyTo`. The parent copy goes into its own fresh instance and is attached after the detail copy. `RecordID` is set after the copy. The existing comments describe this ordering, and the rename must not move anything. The `?? new List<...>()` fallbacks remain. The catch paths still log, roll back, and return whatever the local holds. For the installed-drivers method that is the empty list it started with, or the earlier value. For BSOD it is whatever was added before the exception.

The edge cases are the same as before. An empty repository gives an empty list. The installed-drivers query still gives one id per install row, so duplicates remain. If any install row has no scan details, the query still throws and the method still returns the empty list. None of this depends on what the locals are called.

For tests, nothing new is required, because behaviour does not change. The useful check is that the existing tests for these readers still pass. That covers the reclassified importance being present on mapped details, `RecordID` and the attached parent scan being set, duplicate ids being kept, and BSOD timestamps being converted from Unix time. If any of these areas have no tests, a quick regression test asserting the mapped output would confirm the rename is purely cosmetic.